Several storm sewer editor-model source files carry using directives for namespaces they never reference. This clutters the headers, trips IDE and analyzer warnings, and hides each file's real dependencies. The aim is to strip the unused imports while leaving behaviour and the build untouched.

In this SWMM collections file, the header imports Syrofen.Framework.Adapting.Library, Syrofen.Framework.Plugin, Syrofen.Domain.ModelingObjects.StormSewer and Syrofen.Domain.Support. As far as I can tell, nothing in the file resolves a type through them. The same pattern shows up across the sibling editor-model collection and domain files, probably left behind by copy-pasted headers. Fixing this only touches using directives, so no logic changes. I am keeping the imports the file still relies on, such as Adapting, Manager, ModelingObjects.Dynamic and Support.Actions.

The risk is a subtle one. A removed namespace might still supply an extension method, or settle an ambiguous type name, so I need a clean compile of the whole solution and not just a glance at each file. Suppressing the warnings instead would not make dependencies clearer, so I am not doing that. No new test is needed. The existing build, plus the current editor-model tests passing unchanged, is the check.